This file declares a using alias for IProcedureParameter from the data models namespace, but it looks unused. It should be cleaned up so the file's imports list only the types it actually depends on. That keeps the code tidy and avoids warnings about unused directives.

The file opens with a block of using aliases, each mapping a short name such as IDomain, IIndexConstraint, IStoredProcedure or IUniqueConstraint to an interface in the com.rational.rose.dm.core.collaboration.model.store.transitory.graph.models.data namespace. One of them is IProcedureParameter. As far as I can tell, nothing in this file's body uses that alias anymore, probably because parameters are now reached through IStoredProcedure or handled in another file. An alias that nothing references is dead weight and likely triggers an unused-using warning.

I am deleting only that one alias and leaving the neighbouring aliases exactly as they are, since they still seem to be in use. Before I do, I need to search the file once more for IProcedureParameter, including generic arguments, casts and typeof expressions, because removing an alias that is still referenced breaks the build. Apart from a clean compile, there is no behaviour here for a test to check.